The music switch in settings does nothing to the background music that is already playing, and after a restart the music comes back on even when the player turned it off. Turning music off should silence it at once, turning it on should resume it, and a saved "off" should still hold when the game starts again.

Right now MusicPlayer only fetches its AudioSource in Awake and plays on its own schedule. Nothing connects it to the settings. SettingsModel holds vibration and SFX volume but no music volume, so the saved music preference never reaches the player. I want MusicPlayer to follow the settings model the same way the other effects do. It subscribes to the SETTINGS pub-sub channel in OnEnable and unsubscribes in OnDisable. It also applies the current MainUpdates.instance.mainModel.settingsModel straight away, so a saved 0 takes effect at startup without waiting for a broadcast.

The handler sets the volume. A volume of exactly 0 pauses playback. Any other value resumes only if the music is not already playing, so it never restarts the track. For this to work, SettingsModel needs a musicVolume field, filled from SoundSettings.fetchMusicVolume when the model is built. MainUpdates should rebroadcast the model on scene change so newly loaded views pick it up. A test should open settings and toggle music off, then check the music stops. It should then simulate a restart by reloading PlayerPrefs, re-running Init and returning home. After that, music should stay paused at volume 0, and toggling it back on should resume it.